The air spring paging code keeps its current page of results in a local named `_items`. That looks like a field name, and it is easy to mix up with the full `items` collection next to it. The local should get a descriptive name, with no change in behaviour, to match the naming cleanup happening in the other services.

Right now the method sorts `items` by `CreatedDate`, ascending or descending depending on `isAscending`. It then skips `(currentPage - 1) * pageSize` rows, takes `pageSize`, and stores the result in `_items`. That list becomes `AirSprings` in the returned `AirSpringListDto`, while `TotalCount` still comes from `items.Count`. The leading underscore is the usual mark for a private field, which makes it look like class state. It also sits one character away from `items`, so a reader can easily confuse the page with the whole set.

I'll rename the local to `pagedItems` and update the one place that reads it, the `AirSprings` assignment. I'm keeping the ternary and the Skip/Take arithmetic exactly as they are. The existing comment about negative skips for page 0 or below still applies unchanged. Since this is only a rename, a test only needs to confirm that paging output is the same as before: the right slice for both sort directions, with `TotalCount` still the full count.